Two test classes each carry their own private helper for "an object's screen position, nudged by a few pixels", and the two copies behave differently. ControlTests re-parses the formatted string with the current culture, while CameraTests recomputes the projection itself. Drag and move positions should come from one shared, culture-independent helper so every test builds offset coordinates the same way.

Right now `GameTest.At` projects an object through `Camera.main.WorldToScreenPoint` and formats x and y with no decimals, using the invariant culture. CameraTests has a `Moved(GameObject, dx, dy)` that repeats that body and adds the offsets before formatting. ControlTests has a `Moved(string, dx, dy)` that splits `At`'s output and calls `float.Parse` with no culture argument. It offsets an already rounded value. The fix that fits is to give `At` optional `dx` and `dy` that default to 0, add them before formatting, and delete both copies. Keeping a shared string-based `Moved` would keep the parse-and-reformat round trip, so I won't do that. Existing `At(o)` callers keep their exact output.

The offsets in use are whole pixels, so rounding after the offset rather than before should probably give the same coordinates in practice. I'd still re-run the assertions that depend on them: rotation speed 10 and 15 versus 0 for a short drag, and the 320 and 300 degree angles. On the command side, `Program` repeats `float.Parse(..., CultureInfo.InvariantCulture)` in `F` and for the stick commands. I'll pull that into one small `Number` helper so all numeric arguments parse the same way. The existing tests already pin the behaviour down. A touch or mouse move of a given pixel offset should still produce the same speeds and angles as before.